Images loaded from disk keep their files locked for as long as the in-memory image exists. Pictures shown on forms, stored for later printing, or read back from the Output pages therefore hold the files in the Immagini folder and the output directory open. Those files should stay free to rewrite, copy or replace while the program runs.

Everywhere an image comes from disk, the code calls Image.FromFile, and GDI+ keeps that file open until the Image is disposed. Many of these images are long-lived. Some are assigned to pbx_principale or pbx_CR. Some are kept in immagineCGtuttofiletto, immagineGiunto, ArchivioPiedePilastro or ImmagineStampa1 for reuse. The one passed to disegna_immagine for "Angolare pct.jpg" is never disposed in this routine. The print handler does dispose each Output page, but any image held elsewhere still locks its source. Adding Dispose calls can't fix this, because the long-lived images are supposed to outlive the load.

So I'll route every load through one helper, immagineDaFile. It reads the file and returns an image that no longer depends on the file handle. A bare Image.FromStream over a stream I close is probably not enough, since GDI+ expects that stream to stay alive. The helper should copy into a fresh Bitmap, or hold the bytes in memory. It must still throw on a missing file, because existing Try blocks, such as the BMF help load, rely on that. It must return something DirectCast can turn into a Bitmap for Frm_Out. The comments that explain locking need rewording.

A test should load a file, then overwrite or delete it while the image is still held. It should also check that a missing path still raises, and that printed Output pages can be regenerated in a second run.